The PA_11_1558_0201_FMP5x device model does not build cleanly. Several partial files of DatasetParameterContainer each declare their own copy of the same parameter fields, such as LE_CstLinType_1, STD_LockingState_1, SU_LevelWithConversion_1 and LE_CT_ActTable_1. C# does not allow duplicate members across parts of a partial class. Each parameter field should exist exactly once on the container, with its current name and type unchanged. Its dependency and refresh attributes must keep resolving to the same object, so device behaviour stays exactly as it is.

In this file, DatasetParameterContainer declares a block of EDD data object fields in fully qualified global:: form: LE_CstOutputUnit_1, LE_CT_SelectedXpoint_1, LE_CT_ActTable_1, LE_CstLinType_1, LE_CustomUnit_1, LE_CT_SelectedYpoint_1, STD_LockingState_1, the SU_ decimal-places, length and volume fields, and a few binary-input ones. The other partial files of the same namespace declare many of these same names again, usually under a comment saying the attribute lists refer to them by string. Because they are all parts of one class, every repeat is a duplicate member. The goal is one declaration per field.

I keep the names exactly as they are. Renaming a copy in each file would compile, but the DependencyAttribute and RefreshParametersAttribute entries name these fields by string. Renamed copies would quietly split one device parameter into several unlinked objects, and nothing would report an error. Keeping a single declaration means every string still points at the same field.

The main risk is removing a field from every file. In this file I keep LE_ScndBinInToDo2_1, LE_PrimBinInToDo2_1 and LE_CT_EditMode_1, because another part drops its copy of LE_CT_EditMode_1. LE_CT_SelectedXpoint_1, LE_CT_ActTable_1 and LE_CT_SelectedYpoint_1 survive in the part that holds the slot 44 comment. LE_CstOutputUnit_1, STD_LockingState_1, SU_Length_1, PulseFrequencyState_ActInstance and the other SU_ fields are dropped from every part I am editing. So I still need to confirm that each one keeps a declaration in a part I am not editing. The type of that remaining declaration must also match, for example the bit-enumerated type for STD_LockingState_1. Two of the edited parts do not name their class in the lines I am editing. They are probably also DatasetParameterContainer, and I want to confirm that too.

A test should check that the container builds. It should use reflection to confirm that every name used in the dependency and refresh attribute strings resolves to exactly one field of the expected type.